The result-view controls do not agree on the names of the status lights and view types. This control still uses ResultLights.NotOk, Ok and Passed and reports ViewTypes.Untyped. Sibling controls use PASS, Passed, Green or Aborted, and other view types again. The shared enums now use one set of names: Good, Fail, Warning and NoDecode for lights, and Graphic or SimpleGraphic for views. This control needs to build against those names. A failing scan should still show as an error, and the light-text and designer defaults should behave as they do now.

Right now this control compares _scanresult.StatusLight with ResultLights.NotOk in three places. One sets symbologyContent.isError. Another picks the branch that translates the light key and appends "DPM " for DPM scans. The else branch starts from Ok.ToString() as an untranslated default. It translates the key only when the light is NotOk, Passed or Warning; every other light goes through the Fail key. The designer code sets srpgradingCtrl.Light to Passed, and ViewType returns Untyped. None of these names fit the shared enum vocabulary the other controls are moving to, so every reference has to be mapped.

I map by meaning rather than by spelling. NotOk is the failing light, so it becomes Fail, both for isError and for the outer text branch. Passed becomes Good, which matches the designer defaults in the sibling controls. The untranslated default string becomes the name of NoDecode. That is a neutral value that is neither the good nor the failing state, but the choice is somewhat arbitrary, and any code that reads that string probably needs a look. For the view type, the sibling controls move to Graphic. This simpler result panel seems closer to SimpleGraphic, but I still need to check how callers dispatch on ViewType. One edge case: inside the else branch the Fail comparison can never be true, because the outer branch already handles Fail. That keeps the existing structure, where NotOk could not reach the inner test either. The nearby comments still use the old names (NotOk, Passed, Ok) and should be brought in line.

Other controls need the same renaming for PASS, Passed, Green, Aborted and the device-type lists. A test should check that isError is true only for Fail. It should check that a Fail light gets the translated light text, with "DPM " appended for DPM scans. Good and Warning should use their own translation keys, and any other light should use the Fail key. The designer default light should be Good, and ViewType should return SimpleGraphic.